Reading DiskList, or any of the other hardware lists, re-queries WMI and refills the same shared list. A list a caller got earlier therefore changes underneath it, emptying and then refilling. I want each read to leave earlier results untouched, so callers can keep a snapshot.

Right now ReadDisk calls diskList.Clear() on the static field and then fills it again. The DiskList getter calls ReadDisk and returns that same object. So every caller holds one shared instance, and any later read wipes and rewrites what they hold. The comments on the field and the getter describe exactly this. The fix is to assign a new List<DiskInfo> to diskList where the Clear happens now. The getter then hands back a fresh object, and older references keep their contents. Repeated reads still never duplicate disks. Returning a copy from the getter would also work, but it leaves the shared list being mutated in place, so a concurrent reader could still see a partly filled list. The new-list approach still lets a concurrent reader see a partly filled list, and the comment should keep saying that.

The same pattern exists in the video, partition, network, sound, serial and memory readers. I'm changing each of those the same way, and their comments need the same rewording. Because ReadDisk creates the new list before the try block, a failed query still leaves an empty list, just as Clear did. A test should read DiskList twice and check that the two references are different objects and that the first one's count is unchanged after the second read.